The registration date cell in the taxpayer basic-information view sometimes shows part of a time after the date. This happens under cultures whose short date pattern is shorter than ten characters, such as zh-CN, where the date is 2018/3/1. The cell should show only the date, in the current culture's short date format, for any date length.

Right now the djrq text is parsed with Convert.ToDateTime, turned back into a string with the parameterless ToString, and cut to its first ten characters before it goes into Cells[5, 1]. That only works when the culture's short date is exactly ten characters long, with a four-digit year and a two-digit month and day. Under zh-CN the date 2018/3/1 is eight characters, so the cut-off keeps a space and the first character of the time. Longer patterns would lose the end of the date instead. The fixed Substring length is the real cause.

I could pad or hand-trim the string, but ToShortDateString gives the culture's short date with no time, so the length question goes away and the cell keeps following the current culture. The parsing stays as it is. A test should set zh-CN, load the basic info, and check Cells[5, 1] against the short date for 2018-03-01.